When an alert is configured with the plain "window" action, nothing appears. The user gets no notification dialog for the triggered sensor or condition. The alert text should pop up as an important notification. The file should also build against the renamed core libraries.

The alert dispatch switches on alertAction and handles types such as Standby. The Standby case shows coreHandler.ShowImportantNotificationDialog with the alert text plus a localized "Standby mode initiated..." suffix. AlertActionType.Window has no case of its own, so choosing it probably falls through without showing anything. The fix is a Window case that calls ShowImportantNotificationDialog with just alertText, with no suffix and no further action. I could route Window through the Standby case's message path, but that would append the standby wording, which is wrong here.

The file also still imports the old Ralvemex.MPCore and Ralvemex.TVCore namespaces. It pulls in TvEngine, MediaPortal.GUI.Video, Speedfan, OpenHardwareMonitor and xAPSensor too. The core namespaces are now Micropolis.*, as the sibling files use. I swap in Micropolis.* and drop the usings this file doesn't use, then check that nothing still resolves through them. A test should pin down that a Window alert shows exactly the alert text, and that Standby keeps its suffix.